In the lobby test, closing each panel that a lobby button opens skips the panel's own UI. Recharge panels are closed with their back button, but every other panel is dropped by popping UI state directly. The test should close each panel the way a player would, so the close handlers are actually exercised.

Today the loop goes through pairs of button and expected panel. After checking that the panel shows, it clicks `.OnClickBack` only when the panel name contains "Recharge". Otherwise it calls `InstanceMng.instance.uiMng.PopState()`, which pops the state directly. That bypasses each panel's close handler, so a broken back button would go unnoticed. Other suites are moving the same way, toward driving everything through `GameDriver.Do` clicks: the activity tiles, message box OK, share buttons and toggles. This test should follow.

The fix is to always click the panel's own close method and then wait. PanelDecorate is the exception, since it closes through `.OnClickFinish` rather than `.OnClickBack`. I'll single it out by exact name. Every other panel in the list probably exposes `OnClickBack`, and I still need to check that against each panel class. If one lacks it, the driver's click will fail loudly, which is what we want. The existing asserts, including the PanelCheckin check after the loop, show whether the lobby comes back cleanly after each close.